Two layout problems affect the tree view. When a row has several node controls, the code that picks the tallest control pairs it with the wrong size and position. It returns the size and bounds of the last control examined, not of the tallest one. Separately, the check for whether a summary value is visible seems to shrink the summary item's rectangle, so later work with that item may use clipped geometry. Hit-testing and drawing should use the real size and bounds of the chosen control and of each summary item.

The search for the tallest node control loops over nodeControls and records nodeControl and maxHeight when it finds a taller one. nodeSize and bounds keep changing on every pass, because bounds.X advances by each width. After the loop, the NodeControlData is built from the current nodeSize and bounds, with only the height set to maxHeight. Unless the tallest control is the last one, the result pairs the right control with another control's size, and in every case with an X position past the last control. I want to keep the size and bounds in step with the control at the moment it becomes the maximum, and then set the height on those saved bounds. Keeping the index and computing the bounds again would also work, but saving the two values at the point of comparison is simpler and matches how the loop is written. If no control is found, the function still returns null.

In the summary visibility block, itemBounds is intersected in place with rowBounds and then with visibleBounds. Rectangle is a value type, so this changes the local that the surrounding loop probably reuses, for example to move on to the next item. I will do the clipping on a copy. entry.itemBounds gets the copy clipped to the row, entry.contentBounds gets it clipped further to the visible area, and itemBounds itself stays unchanged. The break and continue conditions remain the same. I should still check how itemBounds is used after this block.

A test should cover a row where the tallest control is not the last one. The returned bounds should have that control's X and width, and the returned size should be that control's size. A second test should scroll so a summary item is partly clipped, and check that the following summary items are still laid out correctly.